In the pointer test for connection-body members, the connection body is held in a local named `ga`. That name says nothing about what it is, so the test is harder to read than it should be. The variable should get a descriptive name. The test must still lock and unlock the body's mutex, set and read its group key, and check the slot-expiry and disconnect behaviour exactly as it does today.

The test `ConnectionBodyMembersLockItsMutexSetItsGroupKeyAndReadTheBodyAndSignalPointers` allocates 108 bytes and casts them to `boost.signals2.detail.connection_body*`, storing the result in `ga`. It then passes `ga` through `LockConnectionBody`, `UnlockConnectionBody`, `SetConnectionBodyGroupKey`, `GetConnectionBodyGroupKey` and `DisconnectIfSlotExpired`. Along the way it checks the lock word at offset 72, the group key at offsets 96 to 104, and byte 4. The name `ga` is unclear, and a reader has to look back at the cast to know what it holds. The same cleanup is going on in the neighbouring code: pointless temporaries such as `bb` and `dz` are being dropped in favour of returning the value directly. So this is a readability pass rather than a behaviour fix.

I'll rename it to `connectionBody`, which matches the cast type and the helper names. Renaming only this local keeps the raw `body` byte pointer, which the test still needs for offset reads and for the later `connection_body_base*` cast in `MarkDisconnected`. No assertions, offsets or expected tuples change. The test should keep passing with the same values: lock word 1 then 0, group key (1, 1, 7) stored at `body + 96`, and `DisconnectIfSlotExpired` returning false with byte 4 still 1.